The installer and uninstaller are meant to notice when the app is still running, offer to close it, and refuse to go on if it stays open. Under Mono on Linux neither part works. The busy check reports the app as idle while it is running, and the close step never finds the running app. Files can be replaced underneath a live session. The running app should be detected and asked to close under Mono just as on Windows, with no change to how Windows behaves.

Today `IsBusy` opens `app.lock` in the runtime folder with `FileShare.None` and treats an `IOException` as "busy". On Windows the OS enforces that share mode between processes. Under Mono on Linux it probably does not, so the open succeeds even while the app has the file open, and `IsBusy` returns false. I also take a one-byte lock with `file.Lock(0,1)` on the same stream. When the range is already locked this throws `IOException`, so the existing catch still maps it to "busy", and disposing the stream releases it. I still need to check that the running app holds a lock on that same range. If it only opens the file, the new check still won't see it.

`EnsureClosed` only looks at processes named `TradeAssistant` and compares `MainModule.FileName` with the installed executable. Under Mono the app runs inside `mono-sgen`, so its main module is the runtime, not our exe. I add `mono-sgen` processes to the search. A process also matches when a line of `/proc/<pid>/maps` ends with a space followed by the full installed path, which means it has our assembly mapped. I chose this over reading command lines because argv can hold relative paths, while maps show the resolved file. Other users' processes can make reading maps fail, and a process can exit between listing and reading. So I also catch `IOException` and `UnauthorizedAccessException` and skip that process, as we already do for `Win32Exception`. A mapped path with a " (deleted)" suffix won't match, which is acceptable.

Related Mono gaps, such as `Environment.ProcessPath` and the empty `Programs` folder, are handled elsewhere. A test should pin down two things. `IsBusy` must be true while another process holds the byte lock. A `mono-sgen` process that maps the installed exe must get `CloseMainWindow`, while unrelated ones are left alone.